The project does not compile right now. IActorFactory is declared twice, once in its own file and once next to ActorCreateParam. ActorFactory<T> forwards IActorFactory.CreateActor to a typed CreateActor, but that method is missing from this part of the class. I want a factory to build actors again. It should take the actor object from the pool, give it a client serial ID when the request carries none, and index it so it can be found by ID. It should then give the actor its prefab instance and raise the create event.

The explicit IActorFactory.CreateActor in ActorFactory<T> calls a typed CreateActor(param) that this part of the partial class does not define. I still need to check the other partial parts to confirm none of them provides it. The interface is also declared a second time in this file while IActorFactory.cs holds the real one. I plan to wrap this copy in an #if on a symbol that is never defined, so the text stays but only one declaration compiles. Deleting it outright would work too. The guarded copy just leaves a clear note pointing to where the real one lives.

The typed CreateActor takes the object from TypedActorPool, which is why this file now needs GenericPool. A serial ID of 0 means the client made the actor, so it gets ActorManager.GenerateSerialID(). Any nonzero ID from the request is kept. Next I set m_CurrentPrefabID and let the subclass run OnCreateActor. Then AddActor indexes the actor before the instance is requested, and the order matters. The callback parameter carries only the serial ID and the actor data (field m_AcotrData; the spelling is odd, but I keep it). So _CreateActorInstanceCallback probably finds the actor by ID, and it may run at once when the prefab is already cached. OnActorCreateEvent fires last. If the load is asynchronous, listeners cannot count on gameObject being set yet.

A test should build a Building through ActorManager's factory from cached prefabs. It should check that IsTempObject is true, that GetActorByID returns the same object, and that the subclass components are present (CommandCenterComponent, the view component). It should also check that the ActorController on the instance points back to the actor and that the state machine starts in Idle.